The interstitial screen leaks materials. Each time it is set up, it copies the material on each of its four face and picture widgets. Each time it shows a Feature, StoryL or StoryR page, it makes another copy to hold the page's texture. The old copies are never freed. Over a long session with many dialog snippets and pages, these orphaned materials pile up in memory. Showing snippets and paging through them should leave a roughly constant number of live materials. Different snippets must still be able to tween their widgets independently.

Today Setup replaces the materials on m_StoryCharLeft_Face, m_StoryCharRight_Face, m_Feature_Face and m_Feature_BigPic with fresh copies on every call. The comment says this is so that different snippets can be tweened individually. The page-display code then builds yet another copy of the relevant widget's material, sets mainTexture to the character icon or big image, and assigns it. The material it replaces is simply dropped. In Unity, runtime-created materials are not collected when unreferenced; they stay alive until destroyed or until unused assets are unloaded. So every Setup and every page turn leaves at least one orphan behind.

The per-page copies are easy to handle. Right after building the new material from the current one, I call Destroy on the current material and then assign the new one. The copy is already made before the destroy, so the texture and other settings carry over. Setup is the trickier part. Destroying there would be wrong on the very first call, because the widgets still hold the shared asset materials and destroying those would break the originals. Instead I copy only once, guarded by a new bool member. After the first Setup, each widget already owns a private instance, and the page code keeps replacing that instance in place. The instances stay unique to this screen, which is what the tweening comment needs. I'll update the comment to say the copy happens once.

The edge case to watch is a page type that is never shown. Its widget keeps the single copy from the first Setup, and that copy is never swapped, which is fine. Destroy defers to end of frame, so the widget briefly references a material that is about to be destroyed, but it is reassigned immediately. The challenge details screen has the same leak pattern for its story face and challenge picture. There I would track the last copy in a field and destroy it before assigning, since those widgets start on shared materials. Other screens that make per-refresh material copies probably need the same treatment and still need a look.

A test should open the interstitial several times with multi-page snippets and check that the count of loaded Material objects stays level rather than growing per page. It should also check that the original shared materials are not destroyed, and that each page still shows the right icon and big image.